The header font style property is registered with the wrong value type. It is declared as a Color, not a Font, so setting or reading a header font through the style system fails or behaves unexpectedly. It should carry a Font like the name implies, so headers can be given a custom font.

In the namespace Lanvaria.Windows.Forms, the static StyleInfoProperty fields are each created with GetStaticData().CreateStyleInfoProperty, passing a value type and a name. The colour properties such as HeaderBackColor, HeaderForeColor and SplitterBackColor rightly use typeof(Color). HeaderFontProperty also uses typeof(Color), which looks like a copy-paste slip from the line above. Anything that stores or reads a Font through it is probably rejected, mis-cast, or mis-serialized, depending on how the style info checks types. The fix is to register it with typeof(Font). The "HeaderFont" name and the field stay the same, so callers need no change.

I should still check whether a typed accessor for HeaderFont already casts to Font, and whether a default value is set for it somewhere. Either could have hidden the bug or assumed the wrong type. A test should set a Font on HeaderFontProperty, read it back, and check that the same Font returns without a type error.